On boot the game loads strings without regard to the player's locale, so a chosen or device locale never reaches the text on screen. Boot should load the selected locale's strings, and when that locale ships none, fall back to English instead of failing.

Today InitLocalization holds a locale and a DEFAULT_LOCALE of EN_US, but it calls db.load() with no arguments, so the database cannot know which strings to read. That constant's spelling also no longer matches the Locale enum, whose members are named like en_US and fr_FR, the same names as the "loc/<name>" resources. I am renaming the constant's value to en_US. I am also passing the locale, the fallback and locEnumerator into load. The database then picks "loc/<locale>" or the fallback resource and parses it through the enumerator, rather than guessing a format itself. Platform entries still have to go in after loading, so that order stays.

The edge case is a locale with no shipped strings, such as French. The test should boot with a French system language. It should confirm that fr_FR is saved, that "generic.ok" resolves to "OK" from the English fallback, and that an unknown key comes back as itself. A second boot with German should keep fr_FR. Other callers of load probably need updating too.